The update manifest code can only be checked through the program's built-in self-test. I want the new xUnit test project to reach it directly: read a manifest, inspect its fields, and reuse the existing rejection check. That way the manifest writer's output and the reader's limits are covered by ordinary tests.

Today `UpdateTests` keeps `Reject` private. That helper runs an action and returns only when an `InvalidDataException` is thrown, for example the 65537-byte stream fed to `UpdateChecker.ReadManifest`. The test project needs the value `ReadManifest` returns, reading its `Sha256` and `DownloadUrl`. So the release record should be a top-level internal type in this file. It carries `[DataContract]` and `[DataMember]` names "version", "downloadUrl", "releaseNotesUrl" and "sha256", which the JSON serializer maps. I also fix `Order` values 0 to 3 so any manifest written from it has a predictable field order. For that I need `System.Runtime.Serialization`. I am making `Reject` internal instead of copying it, so both the self-test and xUnit share one definition.

Internal members reach the test assembly only if the project exposes its internals to it. That still needs a look, and any older definition of the release type has to go. The test should pin down three things: the hash is lowercase hex of the installer's SHA-256, the download URL is `UpdateChecker.BaseUrl` plus the installer's file name, and a badly named installer makes `--write-update-manifest` exit with 2.